When a missile is launched from a named point and no bind object is set, its birth angle ends up as the plain launch angle, not the one the named point set. Missiles fired from named points should keep the angle the named point gives them.

The named-point block runs first and can set missleHandle.BirthAngle. The next block checks for a bind object: if missileBronArea is null and launchObjBind is non-empty, it may set BirthAngle from the bound object. Its plain else branch then sets BirthAngle = angle unconditionally. So whenever no bind object applies, the plain angle overwrites whatever the named point set. The comment above the check even describes this reset.

I want the else branch to apply the plain angle only when the named point could not have set it. I am using missileBronArea != null or an empty pointName as that test. This probably matches the entry condition of the named-point block, which still needs a look. I prefer this to restructuring the two blocks or adding a flag because it is the smallest change. The bind-object path stays as it is.

One edge case: if pointName is set but the named point is not found and never writes BirthAngle, the branch now skips too, so BirthAngle keeps its prior value. Whether that is acceptable needs checking.

A test should launch from a named point with no bind object and check that the named point's angle survives. A second test should launch with no point name and check that the plain angle is still used. The comment also needs updating to match.